Logging or displaying an application package's details fails when its name, ID, version or file path contains a curly brace. The object's text summary throws a FormatException instead of printing. These values come from package files and paths outside our control. The summary should always render, with braces shown exactly as they appear.

In ToString, the ApplicationID, ApplicationName, ApplicationVersion and FileName values are joined onto a literal and the result is passed to StringBuilder.AppendFormat as the format string. If any of those values contains "{" or "}", AppendFormat reads it as a placeholder. An unbalanced brace or a "{0}" with no argument makes it throw a FormatException, so one odd package name breaks the whole summary. The fix is to use plain Append for those four, so the text goes in verbatim. Escaping the braces or passing the value as a "{0}" argument would also work, but Append is the simplest and matches what the line actually means.

The other lines use interpolated strings of booleans and version numbers. These also go through AppendFormat. Since their values hold no braces, I'm leaving them alone. A test should build an instance whose name and file name contain "{", "}" and "{0}", then check that ToString returns without throwing and that the braces appear unchanged in the output.